In the Reports screen, nothing keeps track of whether the currently shown report belongs to the time-report family. That family is the group of report screens that turn on both the dates filter and text search and set one of the month/category/user time-selection flags. Anything that should behave differently for time reports has no reliable state to bind to. Every report switch should leave a single indicator that is true when a time report is showing and false for every other report. It should stay correct however the user moves between reports.

Each Show* method in this class sets its own selection flag on viewModel, such as IsDashboardSelectedSetter, IsTaskTotalsSelectedSetter or IsWorkflowSelectedSetter. It then configures filterViewModel: ShowDatesFilter, ShowTextSearch, and in the dashboard's case ShowCategoriesFilter. The time-report methods form a recognizable group. Each one assigns the sibling flags IsMonthlyByCategorySelectedSetter, IsTimeByMonthsSelectedSetter and IsTimeByUsersSelectedSetter, setting at most one of them to true, and each enables both the dates filter and text search. There is still no single property that says "a time report is active". Anything that wants to know has to combine several flags, and some of those flags are only ever written by the time-report methods themselves.

I want an aggregate flag, IsTimeReportsSelectedSetter, that is true only while a time report is visible. I am assuming the view model already exposes it, because nothing else in this file changes. I still need to confirm that it exists there and raises change notification like the other Setter properties.

One option is to set the flag only inside the time-report methods and clear it in a shared place. The code has no shared switching routine, though. Every Show* method sets its own state explicitly, as the burndown and CFD methods show by resetting their siblings one by one. A flag that is only ever set to true would stay true after the user moves from a time report to, say, the leadtime histogram. So I follow the file's existing style. The six time-report methods each set the flag to true. Every other view method sets it to false: ShowDashboard, ShowTaskTotals, the two histograms, the lead/cycle grid, ShowLeadtime, ShowCycletime, the three burndowns, the three CFDs and ShowWorkflow.

I could derive the value inside the view model from the existing sibling flags instead. That fails because some time-report methods set all three of those siblings to false, so they cannot tell a time report apart from a non-time one. An explicit assignment per method is the honest answer, and it matches how the rest of the file is written.

The main risk is a view method I miss. It would inherit whatever value the previous screen left behind. Before finishing I should scan the whole file for every method that sets an Is*SelectedSetter to true and make sure each also assigns the new flag. The ShowTaskTotals overload with its two Boolean parameters and the lead/cycle grid variant with its underestimated-only comment are easy to miss because they take parameters. I should also check the initial state. If the screen opens on the dashboard through ShowDashboard, the flag starts false, which is correct. If it opens some other way, the default probably still needs a look.

A test should drive a sequence of switches. Opening any time report should make the flag true. Moving from a time report to a burndown, a CFD, the workflow, task totals or the dashboard should make it false again. Moving between two time reports should leave it true. It is also worth asserting, for each method, that the flag agrees with ShowTextSearch being on, since in the methods I have checked only the time reports enable text search. If that pairing holds across the whole file, the test catches any method that falls out of sync.